When loading fails and the control is not hosted on a parent form, the error handlers crash with a null reference after showing the error dialog. A failed load should show the error and close the parent form only when there is one. The first handler should also record that an error occurred.

Both catch blocks follow the same path. They build a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName and either XMLConnect.gstrFileName or strXmlDoc, show it modally, and then call this.ParentForm.Dispose() without checking it. ParentForm is null when the control sits outside a form or is not yet parented. In that case the handler throws a NullReferenceException and the user's real error is buried under a second one. The fix is a null check before each Dispose, and I update the comment in the second handler to say this.

In the first handler I also set mblnErrFlag to true. That failure is then recorded even when there is no parent form to dispose, and other code can probably check the flag. Where that flag gets read still needs a look. A test should load the control with no parent and force a failure: the dialog appears, nothing throws, and mblnErrFlag is true after the first handler. When a parent form exists it should still be disposed.